When a disc is saved as .bin with a cue sheet, the cue labels the data track MODE2/2352. The raw sectors are probably Mode 1, so emulators and burning tools can misread the image. The cue should describe the track as MODE1/2352.

Right now, the view that writes the cue builds track 1 as DataType.MODE2_2352 whenever bin is true. It uses MODE1_2048 for .iso, and every later track is AUDIO. CueSheet.SaveCue prints the enum name with '_' turned into '/', so the .bin cue always reads "TRACK 01 MODE2/2352". A Saturn data track is normally Mode 1. CDTools' static constructor builds a GF(2^8) multiply/divide table and an EDC CRC table, which points to it writing Mode 1 sectors with EDC/ECC. I still need to confirm that. If it holds, the cue contradicts the bin it sits beside.

The fix is to pick MODE1_2352 for the bin case, which SaveCue prints as "MODE1/2352". The .iso branch and the audio tracks stay as they are. I could change how SaveCue formats names instead, but the mismatch lives in which mode is chosen, not in the text output. I need to check that DataType has a MODE1_2352 member. The existing CueSheetText test builds its own MODE2_2352 track, so it doesn't cover this. A test should check that a generated .bin cue's first track reads MODE1/2352.